The cloud hosting page in the Garage window is hard to follow because the server form's handlers have opaque names such as cpd and cpe. The "Save hosting profile" button is wired to a method called saveMods, even though it saves the hosting profile, not mods. I want clear names for these handlers, with no change in behaviour, so the page is easier to maintain.

Right now the page build sets form.refresh to form.cpd, which is the method that calls cloud-hosting/status and bails out when the page generation has changed. The "Create server" button runs form.cpe, the quote-then-rent flow. The "Save hosting profile" button runs saveMods, which posts values() to cloud-hosting/save with the message "Cloud hosting profile saved". That name is misleading next to the separate uploadMods handler. I am renaming the ServerForm methods in the other partial file to descriptive names, so the wiring here has to follow: cpd becomes RefreshStatus and cpe becomes Rent. I am also renaming saveMods to saveProfile so it matches its button label. The start and stop buttons keep using startCloudServer and stopCloudServer.

This is a pure rename. The Rent, start and stop buttons still start out disabled until the first status refresh, and purchaseId is still generated once per page build. After the rename, saveProfile and the other part's SaveHostingProfile have the same body. Merging them is worth a look later, but I am keeping this change limited to renaming. Because it is a partial class, any remaining reference to the old names breaks the build, so the compiler catches missed call sites. Reflection or string-based lookups would not be caught, so they still need a check. A test should confirm that the save button still posts cloud-hosting/save with the same success message, and that the refresh delegate still calls cloud-hosting/status.